The geometric object type enumeration has several names for the same kind: plural forms like Solids, Gm-prefixed forms like GmSolid, and MacroElementSolid for solids. Callers can't tell which one the availability and error checks expect. We want one clear singular name per kind, used the same way in every caller.

Right now this command guards solid creation by checking whether GetAvailableGmObjectTypes for the project SpaceType contains GmObjectType.Solids. If not, it calls RegularMessages.ErrorNotSupportedTypeInSpace with that same value and returns false. Elsewhere the same question is asked with GmSolid or MacroElementSolid. The enumeration is being reduced to single singular members (Point, Curve, Surface, Solid, and All in place of AnyGmObject), so Solids is going away.

Here I only swap both references to Solid. The check stays the same, and so does the early return. It matters that the check and the error message use the same value, so the reported type matches what was tested. I probably shouldn't keep alias members for the old names, because that would keep the ambiguity going. The DBO map keys, the view-model visibility getters, the key gestures and any remaining callers all need the same rename. A test should confirm that a space type without solids still rejects the command and reports the Solid type.